The CDN proxy page fetches whatever http or https URL it is handed, with no way to limit it to the upstream hosts we actually serve from. It also reads every upstream body as text, which corrupts images and other binary files. It should only proxy hosts listed in configuration, and it should pass bodies through byte-for-byte.

Right now the handler checks that the URL is non-blank, absolute, and uses the http or https scheme. It then issues a GET and, if the status text is "ok", wraps the response stream in a StreamReader and writes ReadToEnd() into Response. That text round-trip is what breaks binary content. The HttpWebResponse is also never disposed. I'll add one more condition: uri.Authority must appear in the comma-separated PROXY_HOSTS environment variable. Matching on Authority rather than Host keeps the port in the comparison, so an entry like 127.0.0.1:5082 allows only that port. The match is exact, so entries with spaces or different casing won't match. If the variable is unset, the list is a single empty string, which no absolute http URL's authority equals, so nothing is proxied.

For the body, I'll wrap the response in a using block and copy the raw stream into Response.OutputStream with CopyTo, then call Response.End. The test site launcher needs PROXY_HOSTS set to its upstream. Tests should check two things: an unlisted host is not fetched, and a listed host's binary body arrives byte-identical with its content type.